When a primary tribe headquarters zip code matches more than one city, the city box is not filled from the lookup. The state is still set and the city field is marked valid, so a stale or empty city can be saved.

On leaving txtOrTribeHqZipPri, the handler calls AutoPopulateByZipCode. If any rows come back, it sets the state from the first row, clears the error on txtOrTribeHqCityPri and turns its background white. It fills the city only when exactly one row matches. The comment there assumes a picker in an earlier leave handler has already chosen the city for multi-city zips. This screen has no such picker. So with several matches the city keeps whatever it held before, yet it is shown as valid.

The smallest consistent fix is to take the city from the first row every time, just as the state is already taken. That puts the two fields in step. I will reword the comment so it no longer promises a picker. Adding a chooser here would be a bigger change than needed. The Count > 0 guard stays, so a zip with no match still leaves the fields alone. A test should cover three cases: a multi-city zip fills the first row's city, a single-city zip behaves as before, and an unknown zip changes neither field.